The map field editor's enemy-ship code puts an explicit cast on every JsonBuilder.LoadData result, even though the loader already returns the type it is asked for. Those casts clutter the code and hide the typing. Loading should read cleanly, with the same behaviour as now.

In MapFieldEditorEnemies, both the loop that builds the enemy list and SetShip load a ShipData by passing a fresh ShipData and a TextAsset to JsonBuilder.LoadData. They then cast the result back with (ShipData). The same pattern appears in the obstacles editor and in the controller's load of SavedAssetBundlesList. Nearby code that wraps Instantiate in "as GameObject" calls has the same kind of leftover casting. It looks like LoadData now returns the type of its template argument, so the casts do nothing. I should confirm that its signature is generic over the template before I rely on that.

The fix is to drop the casts and let the compiler infer ShipData from new ShipData(). A cast-free wrapper would only hide the same call behind another layer. I will do the same cleanup in the obstacles and controller call sites so the pattern stays consistent. Behaviour should not change: the ShipName, isPlayer and isMotherShip filtering and the graphics setup work on the same object as before. A quick check that the enemy list still loads and that SetShip still resizes graphics is enough. The real guarantee is that the project compiles without the casts.